The `Category` path class has public methods and operators whose parameters are named `arg0`, `arg1`, `str` and similar. Inside the path-matching routine, locals are named `left`, `right`, `first` and `obj`, but `left` is a string segment and `right` is an index. These names say nothing about what the values are, and some point the wrong way. That makes the code hard to review and gives callers poor IntelliSense hints. I want descriptive parameter and local names throughout, with behaviour left exactly as it is.

Today the static helpers on `Category` (`IsRelated`, `MatchesOrdinal`, `MatchesIgnoreCase`, `MatchesWith`, `PathsEqual`) and the `==`/`!=` operators take parameters called `arg0` and `arg1`. `IsSameAs` takes a `Category` named `str`, which suggests a string. `IsOrdinalMatch` and `IsIgnoreCaseMatch` take a path string called `arg0`. None of this changes what the code does, but anyone reading the signature or the tooltip has to open the body to learn which argument is the node and which is the text.

The worst spot is the body of `MatchesWith`. It walks the `Category` chain from the leaf up to the root and consumes the path string from its end backwards. In that loop, `left` holds the current node's `m_Value`, `right` is the start offset of that segment inside the path, `first` is the span over the path, and `obj` is the current node. Pairing `left` and `right` implies two comparable operands, when one is text and the other an index. I'll rename them to `segment`, `offset`, `pathSpan` and `current`. That reads naturally in the slice call, in the per-character loop and in the separator skip.

For the parameters, I'll name each pair by its role rather than by position. `IsRelated` is symmetric, so `first`/`second` fits. `PathsEqual` and the `Category`/`Category` operators compare two like values, so `left`/`right` matches the usual .NET operator convention. The matching helpers get `node` and `path`, and `IsSameAs` gets `other`. In the containment check further down, `a`/`b` become `depth`/`otherDepth`. I am deliberately not restructuring anything, not even the odd `throw` that guards the root offset or the 16-character shortcut. A rename should be reviewable as a rename, with every expression keeping its shape. The XML `<param>` tags in the touched doc blocks need to follow the new names, or the documentation warnings will point at parameters that no longer exist.

Renaming public parameters is binary compatible, but it is source-breaking for any caller that passes arguments by name, such as `MatchesWith(arg0: ..., arg1: ...)`. I still need to search the project for named-argument uses of these methods before going ahead. Operators cannot be called with named arguments, so they carry no such risk. Some prose comments in `MatchesWith` and the Chinese summaries still say `arg0`, `arg1` and `right`. After the rename they describe values by stale names, which I should note for a follow-up comment pass.

The main risk in a mechanical rename like this is shadowing or a swapped identifier. In `MatchesWith` the new local `current` and the parameter `node` must stay distinct: the loop must start from `node` and reassign only `current`. The root check must keep comparing `offset != 0` and call `path.StartsWith(segment, comparison)`. In `PathsEqual`, the null test and the recursive call on `Parent` must keep the same operands.

Tests should pin down the existing behaviour of the matching helpers, so that any swap shows up. The cases are:
- a null node, which matches only a null path;
- a blank path, which matches only an empty root;
- a single-root node compared directly;
- a multi-level chain matched ordinally and ignoring case;
- a chain whose segment is 16 characters or longer, so that the span comparison runs;
- a parent whose name already ends with the separator, so that the skip is bypassed;
- a path of the same length that differs in one segment.

The `==` overloads against both `Category` and `string` are also worth a quick assertion.